Several file features misbehave when paths use forward slashes, as they do under Mono on Linux. Stepping to the next or previous problem in a folder does not work. Long paths in the recent-files menu are not shortened. A problem file named on the command line does not open reliably, because its opening depends on simulated keystrokes reaching the right window. Saving over a read-only file shows its warning but never offers the save dialog. All of these should work with either separator, without changing Windows behaviour. Tests should cover them.

Everywhere the code looks for a folder boundary, it searches only for a backslash. In `results` this covers several places. The flag32 block walks `fName` backwards to set `fileLocation`. The LoadFile section strips `name_minus_path` at each backslash in turn to match it against `filenames`. `getfolder` scans backwards for the last backslash. The recent-files shortening builds the "...\name" form the same way. On Linux a path like /tmp/x/a.for contains no backslash, so `fileLocation` is not set from it, the filename match fails, `getfolder` returns Nothing, and the menu shows the raw long path. That breaks the next/previous buttons and the recent-file display.

The smallest fix treats "/" the same as "\" in each of these scans. I considered using Path.DirectorySeparatorChar or Path.GetDirectoryName instead. But the names can probably come from INI entries or the command line in Windows form, and accepting both characters keeps the Windows results exactly as they are. In the forward-stripping loop I will use the larger of the two InStr results. For mixed separators that may not be the earliest one, but the loop repeats until neither character is found, so it still ends on the bare name. A name with neither character gives 0 from both calls and leaves the loop as before.

Start-up opening currently calls SendKeys.Send("%f1") after Show and DoEvents. The code's own comment admits the keys can reach another window, and under a test harness or Mono that is not dependable. `reset4files(filename)` has just placed the file in recent item 1, so `file1TSM.PerformClick()` does the same thing directly, with no dependence on focus. The comment above the test-run and NEXTFILE checks also needs trimming, because there are no keystrokes left to skip.

For the read-only case, `MsgBox` warns and then jumps to ProcBegin, but `isSaveit2` keeps its value. The save probably runs again straight away against the same file instead of showing the dialog, so it loops. Clearing `isSaveit2` to 0 before the jump should send it to the save dialog as the message promises.

The tests should pin each behaviour down. For next and previous, I save a.for, b.for and c.for, each with a distinct value, into a subfolder. I then open a.for through the real dialog. Mono's FileDialog has no public way to answer it, so a small helper uses reflection to set the private `fileNameComboBox` and click `openSaveButton`. The test asserts that `NextFileTSB` is enabled, that stepping forward loads b and then c, that `PreviousTSB` returns to b with its value, and that no messages appear. For shortening, saving into a two-level subfolder and calling `handleFiles32` should give "&1 " & folder & "/.../longname.for".

For start-up, I save, close, set `fileNameInput` to the quoted path the way the splash leaves it, and invoke OnLoad by reflection, resetting `fileNameInput` in a Finally. The test checks `fName`, `yext`, `nrows`, `a(3,1)` and the grid cell. For read-only, a timer makes the file writable again once a message has appeared, so a regression cannot hang the run. The dialog hook records the form's title and closes it. The test asserts exactly one message containing "is a read only file" and that a dialog was offered.